Running a query that returns no result set (for example a TRUNCATE TABLE) and then choosing "Export Query Result" opens the export dialog with its Export button still usable, even though there is nothing to write. The button should be disabled when the result has no tables.

The export form builds one tab per DataTable in the query's DataSet, each holding a read-only DataGridView. It then always adds an "Export..." button docked at the bottom, and that button is enabled whatever the data holds. A statement such as TRUNCATE TABLE yields a DataSet with zero tables, so the user gets an empty tab control and a button that opens a save dialog for nothing. I will set the button's Enabled state from data.Tables.Count > 0 when I construct it. I prefer that to hiding the button or refusing to open the form, because the dialog stays consistent and makes clear that nothing can be exported.

A result set that has columns but no rows still counts as a table, so export stays available in that case. That seems right. In the test class I will add a case that executes TRUNCATE TABLE OrderLine in a new query and clicks "Export Query Result". It then finds the single open FormExport and reads the button's Enabled state. It closes the form before asserting false, so a failure does not leave the window open.